The logger lets any caller redirect the application log to an arbitrary file by setting a public property. As a result, log lines can end up scattered outside the common data folder. We want the log always written to NomeAplicacao.log (falling back to MGV6) in the common data area, so everything is found in one predictable place.

Right now Logger exposes a settable static ArquivoLog. When writing, it uses that value if it is non-null, and only otherwise builds the path from InfoProduto.AreaSalvacaoDadosComum() and NomeAplicacao (or "MGV6") plus ".log". Because the override is public and static, any caller can redirect every later line, so the location is not predictable. I'm removing the property entirely rather than ignoring it or validating the path. Keeping a setter that does nothing would mislead callers, and removing it makes any remaining assignments fail to compile, which is the point. The class summary still describes ArquivoLog as the target, so it needs updating too. The filter via onFiltro, the lock, and the directory creation all stay as they are.

Before building, I need to search the solution for ArquivoLog, since other projects may set it and will break. A test should set NomeAplicacao, log a message, and confirm the line lands in the common data folder. It should also confirm that a null NomeAplicacao produces MGV6.log.